Plugin GUIDs and the mod's version are written out as string literals in several places. The dependency attributes and the BaconGameRules check repeat other mods' IDs, and the lobby tag and LobbyCompatibility registration hard-code "braridex" and "1.9.5". A version bump or ID change can leave these copies out of sync, which breaks lobby matching. Each ID and the version should be defined once.

Today Plugin's attributes name LethalCompanyUpgrades, BaconGameRules, LobbyCompatibility and LobbyImprovements by literal GUID strings. The load-time check that decides whether to call GameRulesLink.Register repeats the "bacongamerules" literal. Elsewhere, LobbyLinks.Tag builds "careers" plus the major part of a hard-coded "1.9.5". CompatibilityLink registers with PluginHelper under "braridex" and new Version("1.9.5"). Plugin already exposes Guid and Version for BepInPlugin, so those literals probably just shadow them. The risk is real: bumping Plugin.Version without touching the copies leaves lobbies tagged and checked against a stale version under VersionStrictness.Minor. Likewise, if the attribute GUID and the ContainsKey check ever differ, the soft dependency ordering and the link registration would silently target different plugins.

My plan is to have each integration class own the GUID of the mod it talks to: Lgu.Guid, GameRulesLink.Guid, LobbyLinks.CompatibilityGuid and LobbyLinks.ImprovementsGuid. The attributes and the ContainsKey check then read the same value. These must be const, because attribute arguments need compile-time constants. The version uses Plugin.Version and Plugin.Guid directly. The InputUtils and FlipMods literals are used only once and can stay. Behaviour should not change. A test should check that Tag is "careers" plus the major digit of Plugin.Version, and that the registered name and version equal Plugin.Guid and Plugin.Version. I still need to confirm whether Plugin.Guid matches the previously registered "braridex", since LobbyCompatibility matching depends on that name.